The gas temperature delta parameter is currently shown and editable from the plain Installer level up. It should be reserved for installer level 30 and above, so lower profiles such as Expert cannot see or change it. Choosing a water temperature sensor whose code starts with "txt_" should follow the same level-30 threshold.

The Visible getter returns true when ABIL_MIN_TEMPER_MASK is set, or when the user level is not below EnumUserLevel.Installer. Enabled simply checks UserLevel >= Installer. The comment says this edit level is deliberately fixed rather than taken from EnabledUserLevel, as MINTEMPGAS does. I keep it fixed and only raise the threshold to EnumUserLevel.INSTALLER30 in both getters. Switching to EnabledUserLevel would tie it to a configurable value, which is not what is wanted. I keep the existing structure: the mask still forces visibility, but Enabled ignores the mask. So with the mask set, users below level 30 can see the value but not edit it.

The sensor selection handler compares against Installer for "txt_" codes. It must move to INSTALLER30 too, otherwise the two level rules disagree. Its txt_493 alert and combobox revert stay as they are. The comparisons depend on the ordering of EnumUserLevel, so I need to check that Expert sits below INSTALLER30 and SuperExpert at or above it. A test on the DELTAMINTEMPGAS_EX parameter should pin this down. At Expert, both Visible and Enabled should be false, which probably relies on the mask being off in the test setup. At SuperExpert, both should be true.